When a player dies in their very first game before surviving one minute, the game master's tutorial lesson never plays. The scene just reloads immediately. New players should see the "1분도 버티지 못했군요." dialogue before the scene returns to InGameScene, and the first-game flag should still be cleared afterwards.

In InGame_GameManager.GameOver, the first-game branch checks DataManager.instance.isFirstGame only after earlier teardown has run. The old doc comment on that method already said that the flag is cleared before this check, so the check always sees false. The branch with the playTimeSecond < 60 dialogue never runs, and the scene always reloads. The simplest fix is to capture isFirstGame into a local at the very top of GameOver, before anything resets it, and branch on that local. I prefer this to moving the flag-clearing later, because other code may depend on the flag being cleared early. The stale comment describing the bug goes away.

The test starts a first-game run and waits about ten seconds. It turns invincibility off and sets cntHP to 0 to force a death well under a minute. It then checks that the dialogue line appears and that InGameScene loads a couple of seconds later. It also asserts that isFirstGame ends up false, so the lesson plays only once, and that no exceptions were raised.